The first constructor parameter of ProductControlHeaderInfoViewBase has a clumsy name, and its doc comment explains only showDivider. Callers passing named arguments, or reading the signature, cannot easily tell what the flag does. I want it renamed to `animate` and documented as the fade-on-scroll switch, with behaviour unchanged.

Today the constructor takes setOpacityOnScroll (default true) and showDivider (default false). It copies the first one into _setOpacityOnScroll twice: once at the top and again after the ViewScreenBoundsEffect is added. The summary comment mentions only showDivider, so the first flag's meaning has to be guessed from the field name. From a caller's side the flag really chooses whether the badge fades out while content scrolls. Naming it animate says that plainly. I'll keep the private field _setOpacityOnScroll as it is, because it describes the mechanism the internal code uses.

Renaming a parameter breaks only call sites that pass it by name. I still need to search subclasses and callers for setOpacityOnScroll: and update them. Positional callers and the default value stay the same. I'll rename both assignments. The duplicate one is redundant, but removing it is outside this rename. The comment gets one sentence describing animate. There is no runtime change, so the useful check is that everything compiles with the new named argument.